In the SQL Server data layer, the TrendChartData ToList method names its result collection trendChartData, which is almost the same as the element type. I want a plainer local name here, and the same one in the matching ToList of the sibling data class, so the two read alike.

ToList(TrendChartSearchField) builds its parameters from entity.ChartId and entity.ChartType and fills a DataTable. It then loops over dt.Rows, adding LoadEntity(dr) for each row to a local IList<TrendChartData> called trendChartData, and returns that local. The name nearly repeats the type, so inside the loop it is easy to take it for a single item instead of the whole list. I'll rename it to list at the declaration, the Add inside the loop and the return. The sibling data class has a matching ToList, and I'll rename its local the same way so the two stay consistent.

This is a local rename only. The parameters, the query, the loop, the extra dt.Dispose() inside the using block and the returned type and contents all stay as they are. No caller can see a local's name, so nothing outside these two methods needs to change. The comment about the harmless double Dispose stays. A test doesn't need to prove anything new: ToList should still return one entry per row once it compiles.